The car collection window and the chest reward window have misleading local variable names. Several locals carry the `m` prefix that this codebase reserves for fields, so they look like class members at a glance. The skill progress slider is spelled "slicer". The grid slot that receives the upgrade effect is called "rotation", though it is the slot named by the car's ID, not the "Rotation" child that holds the model. I want these names to say what the values are, with no change in behaviour, so the two windows are easier to read and maintain.

In `CarsWnd`, the `Init` coroutine reads the player's car package into a local called `mCars`. It then uses it in two places: to grey out cars the player does not own, and to choose between the start and back buttons for the centred car. In the model loop, each spawned show model goes into a local called `mCurrObject`. The `m` prefix matches the window's real fields, such as `mLabelCount`, `mButtonBack` and `mUICenterOnChild`, so a reader has to scroll to tell locals from members. `ChestGetWnd` has the same habit with `mCurrObject`, `mGridName` and `mGridView`. I'll fix both files together so the two model-spawning paths read the same way.

The skill panel method has a plain typo. `slicerSkillValue` holds the `UISlider` found under "SliderCount", so the right name is `sliderSkillValue`. The upgrade and skill-up handlers have a subtler problem. Each one finds a child of `mUICenterOnChild` by `mUserData.ID.ToString()` and stores it in `rotation`. `Init` really does find a child named "Rotation" to parent the model to, so calling the ID-named slot `rotation` suggests the effect goes under the rotating model holder when it doesn't. I'll call it `slot`, which matches the comment saying the effect attaches to the grid slot named by the car ID.

This is a rename only. I won't change the 60x scale in `CarsWnd`, the scale of 1 in `ChestGetWnd`, the dark-grey tint on the first `MeshRenderer`'s materials, the `SetLayer` calls, the three-second `Destroy` on "Fx_ShengJi", or the half-second reveal delay. I considered a wider cleanup, such as pulling the two copies of the find-slot-and-spawn-effect block into a helper, or sharing the add-child-and-reset-transform sequence between the two windows. That would change the structure, and the task is only about readability of names. I'll keep it to renames so the change is easy to review.

Collisions are the main risk. I'm renaming `mCars` to `cars`, and the skill panel method already uses a `cars` identifier (`cars.SkillLv`, `cars.Num`) for the player's record of the selected car. That is a different method, so the scopes are separate. I still need to confirm there is no field named `cars` that `Init` would now shadow, and that every use of the old name inside `Init` is updated. The button-selection check sits well below the loop, possibly inside a callback, so it is the easy one to miss. The same goes for `currObject`, `gridName` and `gridView` in `ChestGetWnd`: the new names must not clash with existing fields or locals in those methods.

No other files should need changes, because all of these names are locals. Nothing outside the methods can refer to them. A project-wide search for `slicerSkillValue`, and for `rotation` near `mUICenterOnChild`, will confirm no stale references remain.

Since behaviour must not change, the check is that the project compiles and both windows act as before. In the car window, unowned cars should still appear dark grey and the "has/all" label should still show the same counts. The centred car should still switch between the start and back buttons depending on ownership. The skill slider should still fill or hide at max level, and both upgrade paths should still spawn and clear the effect on the right slot. In the chest window, cars should still appear one by one with their coloured names.